The swallow trigger stores its reference to the parent's action script in a field named as though it held the parent transform. That misleads anyone reading or extending the trigger, so the field's name should say that it is the parent's action script.

In Awake the trigger fetches FlowerShootTwin_Action_JS from transform.parent and stores it in a field called transParent. OnTriggerEnter then starts ReceiveBall on it and assigns ballClone. The "trans" prefix implies a Transform, but the field is a script reference. A reader could reasonably expect transParent.position to work, or think the component lookup happens later. I am renaming it to parentScript, which fits the neighbouring scripts, which probably follow the same pattern and are being renamed too. I am not changing the field's type or switching to the generic GetComponent. That would be a separate change, and this one should stay a pure rename.

The field is private, so nothing outside the class can reference it and nothing else needs updating for this file. The ordering stays exactly as it is. The coroutine starts first and ballClone is assigned afterwards, which the existing comment explains. No new test is needed. Behaviour is identical, and a compile plus a quick swallow in play mode would confirm that.